In the state-ID check of the supplemental validator, the parsed withholding amount is held in a variable named `myx`. The name says nothing about what the value is, so the condition is hard to read. It should get a descriptive name, and the validation behaviour must stay exactly as it is.

The condition first checks that the withholding cell exists and is non-empty. It then parses that cell with decimal.TryParse into `myx` and requires the result to be greater than decimal.Zero. It also requires the state ID cell to exist, and only then looks at whether the state ID is empty. The comment above spells out this rule: only positive numeric withholding counts, and zero, negative or non-numeric values are never reported. `myx` is an unclear name for the parsed amount, so I rename it to `withheld`, which matches `withheldName`. I considered pulling the parse into a separate helper, but a local rename is the smallest change that makes the intent readable.

The new name must not clash with any other local or parameter in the enclosing method, so I still need to check that scope. Nothing else in the logic changes. The comparison stays strictly greater than zero, and the checks keep the same order. Existing tests should still pass. If they don't already, they should cover zero, a negative value, a non-numeric value, and a missing state ID cell, none of which should produce a report.